The RD agent business class still encrypts and decrypts the agent's stored login password through the legacy oldFunctions helper. The other business classes are moving to the shared Solroza.General.clsFunctions helper, and this class should move with them so the legacy helper can eventually be retired. Existing agent records must keep working after the switch. Passwords already saved in the database have to read back correctly, and newly saved passwords have to be readable by the same code path. Agent logins must not break.

Today, when an agent row loads, a null loginpsw leaves OrigLoginPSWEncrypted empty. Otherwise the raw ciphertext is kept in OrigLoginPSWEncrypted and decrypted into mvarLoginPSW via a new oldFunctions instance with oldFunctions.eSoftware.iCBS. FillRs reverses this. If mvarLoginPSW is blank, it writes back the original ciphertext, or DBNull when there was none. Otherwise it builds an oldFunctions object (declared as objFn), encrypts LoginPSW with iCBS, and releases the object. The only dependency on the legacy helper is these two calls and the objFn declaration.

I'm swapping to Solroza.General.clsFunctions, fully qualified as bIBUserMaster does. I'm using its eSoftware.swCBS member, which appears to be the counterpart of iCBS. I'm not keeping a thin oldFunctions wrapper, because the goal is to stop referencing it. The load and save logic around the calls stays as it is, including the fallback to OrigLoginPSWEncrypted when no new password is set.

The real risk is compatibility. Rows already encrypted under the old helper's iCBS setting must decrypt identically under swCBS. I still need to confirm that the two Decrypt3Des/Encrypt3Des implementations behave the same for that selector. If they don't, every existing agent password becomes unreadable.

The same migration is happening in bIBUserMaster and bMBUserMaster. bIBUserMaster refers to a General member, so clsFunctions' eSoftware enum needs that value added alongside.

A test should do two things. It should decrypt a loginpsw value produced by the old code and get the expected plaintext. It should also round-trip a fresh password through FillRs and back. A third check should confirm that a blank password still preserves the original stored value or DBNull.